The receiver device's IP address is hardcoded in every ping call across the form's files. When a device sits at a different address, the program can't be pointed at it without rebuilding. The device address should be configurable through the application's settings instead.

Each scan handler pings the receiver and then loops on `ping_at.Send` until `DonenCevap.Status` is `Success`. The same literal address appears in the first try, which is often inside a try/catch, and again in the retry loop. The loop has no limit, so if the device lives anywhere else the UI just hangs. I'll replace every literal with `Properties.Settings.Default.cihaz_ip`. Reading it from the settings beats a shared constant because the address can then change per installation without recompiling.

The setting `cihaz_ip` probably has to be added to the settings file with a sensible default. I should check that it's a string type, and probably that it's user-scoped if it's meant to be editable. In this file I'm only swapping the argument, and the wait loops stay as they are. A test should confirm that pings go to whatever address the setting holds and that no literal address remains anywhere.